When a cached map image service is overwritten, the sharing page cannot show which scale levels the cache's draft selects, and it cannot show the existing service's levels either. It also offers no way to say whether the overwrite keeps the service's existing map cache. Users need to see both ranges and choose to keep the cache, so an overwrite does not silently rebuild tiles they already paid to generate.

The view model already tracks a hosted-tile flag and separate drafts for the tile layer, the map image service and the image service. It also holds the overwritten cached service's min and max scale levels in private fields. None of this reaches the page. The cache settings live in whichever draft owns the cache: the tile manifest when HostedTileService is set, otherwise the dynamic manifest, falling back to the image manifest. I'll centralise that choice in one private property. The min and max levels come from the draft's selected levels and return -1 when there is no draft, which gives the UI a clear "nothing selected" value rather than a misleading 0. The service-side levels just surface the existing fields.

The keep-cache choice belongs in the service's SVC manifest, which now has a KeepExistingMapCache element that is serialized only when true. So the property reads and writes through GetSVCManifest on the dynamic or image draft, not through a local field. That keeps the draft as the single source of truth. When no manifest exists, the setter does nothing and the getter returns false. The property does not use SetProperty, so it has to raise the change notification itself. A combined flag, IsOverwriteCachedMapImageServiceAndKeepExistingMapCache, lets the page bind visibility without a converter. I still need to check that this combined flag's dependents get notified too. Tests should cover the -1 fallbacks, choosing the tile versus dynamic versus image draft, and the setter round-tripping into the SVC manifest.